Several tests reach the scoreboard or the "my score" screen by typing out the same key sequence by hand: Enter on the title, some number of Down presses, then Enter. This repeats the menu navigation across files and is easy to get wrong. Tests should be able to open a given main-menu item in one clear step, and the test that starts play should reach the menu the same way.

The tests for the scoreboard, the "my score" screen and the timer each press Enter, choose Down once or twice, and press Enter again. So the menu index is encoded as a count of Down presses, repeated in every test. StartPlay in the helper extensions does the same thing for item 0: it presses Enter twice and then moves between difficulty levels. If the title or menu flow ever changes, every copy has to be fixed by hand. I'll add one extension on GameFrameworkSample that takes the menu item index (0 play, 1 scoreboard, 2 my score). It presses Enter, chooses Down that many times, then presses Enter.

StartPlay then calls this helper with 0 before its own difficulty loops, so its level handling stays as it is. Each hand-written sequence in the scoreboard tests, the keep-scores test, the serialized-scores test and the timer test becomes a call with 1 or 2. Index 0 must choose Down zero times, which the loop bound gives. The existing assertions on Step.UI, OnUI and the shown ranks already pin down that the helper lands on the right screen.